The thrown attack item misbehaves in fights. Its Awake hook never runs. It flies past stop walls whose tags are "MoveStopCollider1" or "MoveStopCollider2". On hitting an enemy it can fail to deal damage, because the enemy controller may sit on a parent object and not on the collider. Items should stop at those walls and damage the enemies they hit.

NewAttackItemMove declares `awake()` in lowercase, so Unity never calls it as the Awake message. It is empty today, but the name should be `Awake` so anything put there later actually runs. In the trigger handler the item destroys itself at stop walls only on the tag "MoveStopCollider". The stop colliders probably use the numbered tags "MoveStopCollider1" and "MoveStopCollider2" now, so I'll match both. I need to check whether anything still carries the old plain tag. If something does, it needs retagging, because I'm not keeping that tag in the check.

For damage, the code calls `GetComponent<NewEnemyController>()` on the object it collided with. The knockback already moves the enemy's parent, which suggests the collider is a child of the controller's object. `GetComponentInParent` finds the controller on the object itself or on any ancestor, so it covers both layouts. It still returns null if there is no controller anywhere up the chain.

A test should throw an item at an enemy whose collider is on a child object and check that its hp drops. It should also check that the item is destroyed at both kinds of stop wall.